If a player lets go of Dash while their fighter is invulnerable, or before control is handed over, the release is lost. The dash never gets cleaned up, so the fighter can stay stuck dashing. A Dash release should always end the dash, whatever the fighter's state.

Right now the `GetButtonUp("Dash")` check sits inside the `control==true` block and the `destroyed==false` block, and it also requires `invuneravel==0`. That check sets `dashtimer` to -0.1 and clears `pressed1` so that the FixedUpdate cleanup runs. A button-up fires for only one frame. If that frame lands while the fighter is invulnerable, destroyed or not in control, the event is gone for good, and `pressed1` and `dashtimer` keep their dashing values. I'm moving the check to the top of Update, before the `control` gate, with no condition other than the button release itself.

I'm doing this instead of re-checking `GetButton("Dash")` every frame, because most of the other fighter scripts are getting the same hoist and the behavior should match across characters. One edge case: a fighter that is destroyed or invulnerable can now have `dashtimer` set to -0.1. It's probably worth a look at whether FixedUpdate's cleanup is harmless in those states. A test should release Dash while `invuneravel` is nonzero and check that `pressed1` becomes false and `dashtimer` becomes -0.1.